The link and unlink item commands in the task explorer still reach the item grid and the status message type through names that the rest of the application no longer uses consistently. They need to line up with how other code gets to the grid pane's grid and the information message type. Also, when a user picks Link or Unlink with no row selected, nothing clearly tells them why nothing happened. The user should get an explicit "no task selected" style message in the status strip. Existing status texts and linking behaviour must stay the same.

Both `LinkItem` and `UnlinkItem` start the same way. They cast the item grid's `Inline` control to `CptControlInplace`, call `UpdateSelection()` on it, and then fetch the current row with `GetSelectedCpt()`. They reach the grid through `this.Explorer.ItemGridPane.ItemGrid`. Status text goes out through `DBLayers.Item.StatusMessage` with `MessageType.eInformation`. If no row is selected, `LinkItem` unchecks `mnuLinkItem` and then calls `Explorer.OLFormRegions.ItemGrid_SelectionChanged()` before returning. `UnlinkItem` makes the same call.

Other code that touches the grid pane is converging on one accessor. The clipboard and paste code moves from `ItemGridPane.K8` to `ItemGridPane.ItemDataGrid`. The editor's `TaskGrid` moves from `ItemGridPane.Grid` to the same member. This file's `ItemGrid` reference should follow that, so every caller goes through `ItemDataGrid`. The message type has the same kind of drift. I'm using `MessageType.Information` here, and I still need to confirm that the enum in `Drabetro.TaskMerlin.Images.Index` defines that member before I rely on it.

The no-selection branch is the one behavioural change. Calling a form-region selection-changed handler as a way to react to "nothing selected" is indirect. It re-runs whatever that handler does and never tells the user why the command did nothing. I'll replace it in both methods with `Explorer.StatusStrip.ShowNoTasksError()`, which is probably a dedicated status-strip method for exactly this case. I still need to check that the strip and that method exist on the explorer. The other option would be to write my own text through `DBLayers.Item.StatusMessage`, but I prefer the shared status-strip error so the wording matches wherever else the app reports an empty selection. I'll lose any side effects the old handler had, such as refreshing form regions. With no row selected that refresh probably isn't needed, but I'll check `ItemGrid_SelectionChanged` to make sure nothing depends on it running here.

Edge cases stay as they are. In `LinkItem`, an empty pick still sets `mnuLinkItem.Checked = false` before returning, so the menu doesn't stay checked. `bTaskToLink` is not cleared on that path. In `UnlinkItem`, the menu is unchecked before the selection is read, and the comment says `bTaskToLink` is kept until the next first pick overwrites it. I'm not changing either of these. The status strings stay exactly as written: "Select next link (the dependent item):", "Item linking cancelled", "Item has been linked", "Item has been unlinked" and "Item was not linked". Only the enum member passed with them changes.

Beyond this file, every remaining reference to `ItemGridPane.ItemGrid`, `K8`, `Grid`, and `MessageType.eInformation` across the project needs the same treatment, or the build will break wherever the old names are gone. The paste code's `DataGrid` property still casts the pane's grid to `DBCptDataGridEx`, so `ItemDataGrid` has to return something that cast accepts. The editor's `TaskGrid` types the same member as `ItemCptDataGridEx`, so I'll confirm how those two types relate.

A test should pin down four things. First, with no row selected, invoking link leaves `mnuLinkItem` unchecked and raises the no-tasks status error, and invoking unlink does the same. Second, the first link pick still checks the menu and shows "Select next link (the dependent item):". Third, a cancelled link and a completed link both clear `bTaskToLink` and show their own messages. Fourth, unlinking reports "Item has been unlinked" or "Item was not linked" depending on whether the item had a link.